The warning-screen test checks that controller input ends up off in the save file only after the main menu loads, and from a fresh save. It would likely pass even if the warning screen never touched the setting. The test should prove the warning screen itself turns controller input off.

Today WarningScreenLoadsTheMainMenuThroughTheLoadingScreen looks at the warning screen, calls Warning.StartPlaying, checks the loading screen and the main menu, and only then asserts "\"controllerInput\":false" in play.SaveFile. That proves little. A fresh save probably already has controllerInput false, and the check comes after two more scenes, so any of them could be what wrote it. I want the warning screen pinned as the cause.

So I'll seed the condition the test needs. I'll write BFNSRSaveFile.txt into play.Data with controllerInput set to true, then restart the game so it starts from that save. That needs System.IO for File and Path. After a short wait of 0.1, I'll assert the save now reads false, before any transition happens. This step replaces the opening "WARNING!" look check. Everything after it stays as is: the loading screen's music and tip, then the main menu's scene, music and choose text. The old assert at the end goes, because the new one earlier covers it more strictly. I still need to check that play.Restart reloads the save from play.Data rather than from cached state. I also need to check that 0.1 seconds is long enough for the warning screen to write the file.